After the "send to database" test in ToolsTests runs, the f_MenuVeltaTia form is left with its send button disabled and labelled "Dados enviados". Later tests that reuse that form find it in that state. Each later use should get a fresh, usable menu screen so tests stay independent.

The test presses cmdEnviarBD on Forms.f_MenuVeltaTia inside a Respostas block that answers Yes. It then checks that the button text is "Dados enviados" and goes on to check the local SQL backup and the FTP listing. After a successful send the button stays switched off, and Forms keeps handing back the same instance. So any later test, or a rerun, that opens the menu and tries to send gets a dead button, and results depend on test order.

I want to clear the cached instance right after the assertion, while still inside the Using block, by setting Forms.f_MenuVeltaTia to Nothing. Re-enabling the button by hand would mean knowing every piece of state the send changes. This probably relies on Forms creating a new form on the next access, which still needs a look. A test should confirm that a second send on a new menu works again.